When I pick a different adapter slot from the USB Ultimate slot list, the settings panel does not show that slot's own configuration. Choosing a slot should show that slot's stored settings. Switching back to a slot I edited earlier should show my edits again, unchanged.

Today USBUltimate_Click saves the current platform config and raises isChangeProfileing. It then sets read_info_record_t.cur_record_index and runs PrepareRefreshUI. Only after that does it call changeUSBUltimateindex. So the UI refreshes before the adapter has switched to the new slot, and nothing reads that slot's record, so the panel probably keeps showing the previous slot's data. The fix is to reorder. The current slot is still saved first, so edits are not lost. Then changeUSBUltimateindex switches the adapter, readAdvance(null) pulls the new slot's record, and only then is the index stored and PrepareRefreshUI run under isChangeProfileing. Just moving the index write earlier would not be enough, because the record would still not be re-read.

The test connects a ds4 device on windows and selects slot 2 in the list. It changes a button to L3, syncs, and snapshots the settings. Then it selects slot 1 and asserts that "A=Y" is not in the settings, since the edit must not leak into another slot. Finally it selects slot 2 again and asserts that the settings equal the snapshot, so the saved config comes back intact.